The guided-task detail view keeps its reference back to the main window in a field named `fuu`. The name says nothing about what the field holds, so anyone reading the tool-button code in the detail panel has to trace it back to see that it is the owning MainWindow. The field should get a name that states its role, with every use updated to match. Behaviour must not change: the same buttons appear, they are enabled under the same conditions, and clicking one still closes the window and runs the same export, open-job or tool action.

GuidedTaskDetail is a nested helper class inside MainWindow. It holds a MainWindow field currently named `fuu`, along with `list`, `detail` and `window`. ShowGuidedTaskDetail sets that field to `this` in an object initializer. The detail-building code then reads it in several places. It reads `fuu.job` to choose the intro text and to decide whether a tool button is enabled; only "openjob", "hotfolders" and "vault" are enabled without a job. It reads `fuu.DocumentName.Text` for the "Tools for the current job" line. The click handler calls `fuu.ExportClick`, `fuu.OpenJobClick` and `fuu.LaunchTool`, passing `fuu` as the sender. Where the name `fuu` comes from is unclear, and it hides the fact that the field is the window that owns the helper.

I am renaming it to `owner`. The sibling fields are named for what they hold, and this fits alongside them. I considered getting rid of the field and turning the helper's methods into instance methods on MainWindow. That would be a larger restructuring for what is only a readability problem, so I am keeping the shape and changing just the name. This affects three places: the field declaration, the initializer in ShowGuidedTaskDetail, and every read in this file, including the comment that says the buttons need the job to be non-null. The field is internal, so I still need to search the project for any other `fuu` references before I build. The compiler will report any I miss.

This is a pure rename, so I expect no change in behaviour. The click handler still calls `window.Close()` before dispatching. The sender passed to ExportClick and OpenJobClick is the same MainWindow instance as before. Any existing checks of the buttons' enabled state with and without a loaded job, and of which action each button runs, should still pass. If nothing covers this yet, a test should pin down that "export" and "openjob" route to the owning window's handlers and that job-dependent tools stay disabled while no job is open.